The backstage command list leaks. Each list subscribes to the application-wide executed-command notification and never unsubscribes. A list that has been closed and disposed therefore stays reachable, and it keeps reacting by scheduling rebuilds. On top of that, every repaint of the list and of its section header creates new brushes and pens and never releases them, so GDI handles pile up while the backstage is open or scrolled. A disposed list should stop receiving command notifications, and painting should release every drawing object it creates, so long sessions stay stable.

Right now the `BackstageCommandList` constructor wires `UIEnvironment.ExecutedCommand` to an inline lambda that calls `NeedRebuild()`. Nothing holds a reference to that lambda, so nothing can remove it. `UIEnvironment` is probably long-lived, and its event list then holds every list ever created, disposed or not. That keeps the control and its fonts alive. Each later command also calls `NeedRebuild` on a control that may already be torn down.

The fix is to keep the handler in a field, `_executedCommand`, and remove it in an override of `Dispose(bool)` before I call the base. I considered a weak-event wrapper, but deterministic unsubscription on dispose is simpler and matches how WinForms controls are normally torn down. I remove the handler regardless of `disposing`. Removing a handler that is already gone is a no-op, so a second dispose is harmless. One thing still needs a look: whether the class already overrides `Dispose` somewhere else, for example in a partial or designer file. If it does, the two have to be merged.

The painting leak is mechanical. The item painting code allocates four `SolidBrush` instances for header, item, help and disabled text on every paint. It also builds a dashed `Pen` for each header separator, and `Draw.GetGradientBrush` returns a fresh gradient brush for the border. The header control's `OnPaint` does the same with a brush and a dashed pen. None of these are disposed. Brushes and pens that are used only inside one scope can become `using` declarations, so they are released when the scope ends, even on an exception. The sibling backstage drawing code is getting the same treatment, so the style stays consistent.

The awkward case is the pen in the border and arrow section. A pen is created there, then reassigned to a new `Pen` whose colour depends on whether `arrowItem` is the `_selectedItem`, and then used for further lines. A `using` variable cannot be reassigned, so I dispose the first pen explicitly right before the reassignment, and dispose the current one once the border block ends. The explicit disposal happens on both paths, whether or not an arrow is drawn. One caveat: if something throws between creation and the final `Dispose`, that one pen leaks. Drawing calls rarely throw, though, and restructuring the block into two separately scoped pens would mean a larger rewrite of that section than I want here.

I should check that the gradient brush from `Draw.GetGradientBrush` really is a new instance on each call and not a cached one. Disposing a shared brush would break later paints. The similar helpers in the sibling code are being disposed by their callers, which suggests they return fresh objects, but it is worth confirming. The same applies to any pen or brush I might mistake for a stock object: the static `Pens` members must never be disposed, and I am not touching those.

For tests, I want to create a list, dispose it, and then raise an executed command. `NeedRebuild` should not run on the disposed instance, and with no other roots the instance should be collectable. For painting, repeatedly forcing a paint of the list, with headers, an arrowed selected item and a visible vertical scrollbar, should leave the process GDI object count flat. A regression there would show up as steady growth.